In the Twemoji rich text box, once the text contains an "@name" mention, every edit sends the caret to the end of the text. Typing or correcting something in the middle of a message therefore keeps jumping away. Inserting an emoji while a mention is present can also go wrong, and the caret may not end up right after the emoji. Pasting text with Windows line endings (CRLF) does not produce proper line breaks. The caret should stay where the user is editing, emoji insertion should always leave it just after the emoji, and CRLF should give exactly one line break.

When the text changes, the code syncs the plain text and then checks whether any of the `MentionNames` appears as "@name". If one does, it calls `Rebuild(value)`. The rebuild replaces the document's contents and leaves the caret at the end. The existing comment says this is acceptable because typing with no mention keeps its caret position. Once a mention is present, though, that covers nearly every keystroke, so editing anywhere except the end is broken.

I can't keep a `TextPointer` across the rebuild, because the old elements are thrown away. Symbol offsets from `ContentStart` won't survive either, since the new document may split runs and elements differently. The only coordinate both documents share is the plain text itself. So before rebuilding I count how many plain-text characters come before the caret, and the count has to follow ReadPlainText's rules exactly. A text run counts its length, but only the part before the position when the position falls inside it. A `LineBreak` counts one. An emoji `InlineUIContainer` counts the length of the emoji string in its `Image` Tag. A `Paragraph` counts one for the '\n' that joins it to the previous paragraph, and the first paragraph counts zero. I'll put that element-by-element length in one helper so the measuring pass and the restoring pass can't drift apart. After `Rebuild`, I walk the new document by context positions, subtracting each piece's length, until I reach the spot. That is either the point where the remaining count hits zero, or a text run long enough to hold what remains. There I place the caret with `GetPositionAtOffset` and then `GetInsertionPosition` forward.

I need to check several edge cases. A caret at the very start gives zero, so the first pointer matches. A caret at the end of a run matches because the comparison is `remaining <= length`. A caret right after an emoji or line break reaches zero at the next context position and lands there. If nothing matches, the loop runs out and the caret stays at the end, as it does today. Emoji lengths are UTF-16 lengths, which matches how the Tag string reads back.

The emoji insertion has a related problem. `InsertEmoji` clears the selection, inserts the `InlineUIContainer` at `CaretPosition`, and only then moves the caret to `image.ElementEnd`. TextChanged can fire in between. If a mention makes it rebuild, the freshly inserted image is gone from the document before the caret is moved past it. Wrapping those three steps in `DeclareChangeBlock()` delays TextChanged until the block closes, when the caret is already past the image. The rebuild and the new caret restore then see a consistent position. This is simpler than guarding against reentrancy with another flag.

The CRLF problem comes from `StringInfo` text element enumeration, which treats "\r\n" as a single grapheme. That element is neither "\r" nor "\n", so it never becomes a `LineBreak`. Treating "\r\n" like "\n" fixes it, and lone "\r" stays dropped.

Tests should cover the following. Typing in the middle of text that contains a mention keeps the caret at the same plain-text offset. This should include a caret after an emoji, after a line break, and in a later paragraph. Inserting an emoji with a mention present leaves the caret right after the emoji, and the emoji appears exactly once. Setting or pasting "a\r\nb" produces a single `LineBreak` and reads back as "a\nb". The restore logic also assumes that `Rebuild` reproduces the same plain text, which I should check.